Attachments whose filenames contain spaces, ampersands, hash signs or non-ASCII characters fail to download, or download the wrong thing, because the filename goes into the download URL's query unescaped. Such filenames should download correctly, and the URL kept on each attachment should be valid.

For each attachment, the loop builds ai.Url with String.Format from the server URL, the page id and the filename, then queues an HttpDownloadAttachmentWorker. The filename goes into the filename= query parameter as it stands. An ampersand cuts the parameter short, a hash sign becomes a fragment, and spaces or non-ASCII characters rely on however the HTTP layer happens to handle them. I will wrap the filename in Uri.EscapeDataString rather than Uri.EscapeUriString or a hand-written replace. EscapeDataString escapes every reserved character, including & = # ?, which is what a single query value needs. The page id is numeric, so it can stay as it is.

Because the URL is written back onto the caller's attachment objects, those objects will now hold the escaped form. Anything that reads ai.Url later probably needs a check so it does not escape the value a second time. I will also drop the unused Common and Common.Report usings and update the comment. A test should use a filename like "a b&c#ü.txt" and confirm the query decodes back to that exact name.